The spawner Test_CreatE instantiates units from its prefab fields but never sets each copy's side. A spawned unit's myZY is whatever the template carried, which may be empty or wrong. Every enemy it creates should come out on side "E", and every player unit on side "S", whatever the template has. Otherwise spawned units may fight on the wrong side or not at all.

Today Test_CreatE does Instantiate on knightE, knightE2, knightAcher, knightArmored_Swordsman and the other templates. In the enemy creators it fetches CharecterBaseScript by its string name but does nothing with it. The spawned unit keeps whatever myZY the template had. The wave test hides this because it builds the enemy template with Lane.Unit("KuLouA", "E", ...), so copies already say "E".

I'll have the spawner assign myZY right after each Instantiate: "E" in the enemy creators and "S" in the player ones. The side then comes from which creator ran, not from the template. Fixing the templates or the prefabs instead would leave the spawner trusting data it should own. I still need to check the remaining creator coroutines further down so none is missed.

In the test, the enemy template should get an empty side, so the old behaviour would show up. It should then assert that every object tagged PlayerE has myZY "E" before the 3-second run. The existing checks on player count and enemy count stay as they are.